The plugin object's members have been reorganised so that the tree and editor code reads each feature through one consistent, readable surface. This file still asks the plugin about trigger support and its backend name in the old way. It needs to use the current plugin surface so the object tree, the backend check and the schema-inspector setup keep working as before.

In this file, the trigger node clears its children and then returns early when there is no plugin or when `Plugin.Capabilities.SupportsTriggers` is false. The connection code drops the plugin, setting it to null, when it is not the default, the registry finds a plugin for the detected backend, and `GetBackendName()` differs from the detected backend name. The schema-inspector branch fires when `GetBackendName()` starts with the schema plugin prefix, compared case-insensitively. The other call sites now ask the plugin for per-feature templates and their `IsEnabled` flag, and use named accessors for values. So the trigger check should follow that pattern through the trigger template's enabled flag. The name checks should use `GetName()`. That keeps one style across the code and avoids keeping a parallel capabilities object.

The behaviour must stay the same. I still need to confirm that `GetName()` returns the same string `FindByBackend` matches on. If it does not, the mismatch check would drop plugins wrongly, or the schema prefix would stop matching. I also need to check that `TriggerTemplate` is always set on a plugin, because the new check reads `IsEnabled` without a null guard. Tests should cover three things. First, a plugin with triggers disabled leaves the trigger node empty. Second, a non-default plugin whose name differs from the backend is dropped. Third, a prefix match that differs only in letter case still enters the schema-inspector path.